Weapon and effect data loaded from the game's XML files comes out wrong, or fails to load, when the game runs on a machine whose system locale uses a comma as the decimal separator, such as German, French or Russian. Values like aim time, reload time, bullet speed, angles, shield and effect turn timing are written in the XML with a dot. On these systems they are misread or throw during parsing. The data has to load the same way on every machine, whatever the player's regional settings, so that equipment behaves consistently.

In the Equip struct, each of the three places that read weapon data fills EquipShield, EquipMinAimtime, EquipMaxAimtime/EquipCurrentAimtime, EquipReloadTime, EquipBulletSpeed, EquipMinAngle and EquipMaxAngle/EquipCurrentAngle. It does this with a plain float.Parse on the node's InnerText. BasicEffect reads TurnTiming the same way. That overload uses the current thread culture. In a culture where the decimal separator is a comma, a string like "0.5" either throws a FormatException or is read with the dot taken as a group separator, which yields a far larger number than intended. The XML content does not change with the player, so the parse should not change with the player either.

The cause is clear: these are data files with a fixed format, and they are read with culture-sensitive parsing. I could set Thread.CurrentThread.CurrentCulture to the invariant culture at startup. That would be one line, but it affects all formatting in the app, including anything shown to the user. It also depends on the order of initialization, and Unity may create other threads. Passing CultureInfo.InvariantCulture explicitly at each float.Parse call is more verbose, but it is local and plain to read, and it doesn't depend on global state. I'll add a using System.Globalization directive and pass the provider at every float parse here.

The int.Parse calls for Ammo, BunchCount, ExplodeRange, Distance, Damage and Value stay as they are. Integer parsing with the default NumberStyles.Integer allows leading and trailing whitespace and a sign. The sign characters come from the culture, but for plain digit strings the culture makes no practical difference. I'll leave them alone to keep the change focused on the real failure. The strings passed to BasicEffect and the index comparisons are untouched.

This file is not the only one affected. Other weapon loaders read the same kind of XML with float.Parse. InShip_FireWeapon has a switch over nodes like AimTime, WeaponBulletSpeed, WeaponTime, UseDamage, ViewRange, MaxAngle, BulletRotate, BulletSpeed and BulletInduce. User_Ship_Weapon_Data has a similar switch that also covers BulletLifeTime, DestroyPower and the BreakeType values. Enemy_Colossus_Chest parses AimTime, WeaponBulletSpeed and the IncreaseDamageFactor used inside its damage formula. Each of those needs the same treatment and its own using directive. Other enemy weapon classes probably follow the same pattern and still need a look, because a single missed parse would bring the locale bug back for that weapon only.

Edge cases to watch: values that are whole numbers ("3") parse the same way under any culture, so nothing about them changes. Values that someone may have written with a comma to match their own machine will now be misread under the invariant culture, which takes the comma as a group separator. The XML should be checked to confirm it uses dots throughout. Exponent notation and a leading minus sign are fine under the invariant culture with the default float styles.

A test should set the current culture to something like de-DE and load an equip entry and a BasicEffect entry whose XML holds fractional values such as "0.5" and "1.25". It should then assert that EquipReloadTime, EquipMaxAimtime, EquipCurrentAimtime and TurnTiming equal the expected floats. Running the same test under en-US should give identical results, which confirms that the parse no longer depends on locale.